The desktop converter no longer builds against the easyPDF interop we ship with: its PDF security code refers to encryption and permission enum members that the library does not expose under those names. There is also no straightforward way to create a converter that is ready to use with a given set of user settings. In addition, looking up a paper size crashes when the configured printer's paper list cannot be read. I want the desktop converter to compile and to be constructible from settings, and a missing or unreadable printer to fall back to "no such paper" instead of throwing.

Right now the desktop converter sets up PDF security through members such as prnSecEncryptionR4_128, prnSecPrintingPermPrintHighQ, prnSecExtractionPermVision and prnSecAnnotationPermModifyForm. The service-side converter refers to the same concepts under other names, prnSec_128Bits and prnHighResolution. The easyPDF batch interop uses the upper-case PRN_SEC_* names. So I rename every member by meaning. The 128-bit encryption becomes PRN_SEC_ENCRYPT_128BITS. High-quality printing becomes PRN_SEC_PRINT_PERM_FULL and low-quality becomes PRN_SEC_PRINT_PERM_LOWRES. "Vision" extraction becomes PRN_SEC_EXTR_PERM_ACCESSIBILITY and form annotation becomes PRN_SEC_ANNOT_PERM_FORM. The matching allow and none values follow the same pattern, and the assembly and insert-delete modification values follow it as well. I make the same rename in the service converter so both stay aligned with the library. Each numeric case in the three switches keeps the permission it had before. This pass changes names only. The desktop switches still use bare numbers, while the service converter goes through the Settings enums. Whether the desktop numbers agree with the order of those enums needs its own look; this change does not settle it.

GetPaperSizeInteger builds a PrintDocument, sets PrinterName, and walks PrinterSettings.PaperSizes looking for an exact name match. If the printer is not installed, or its driver will not list its paper, setting the name or enumerating the list can throw. That exception then escapes into whatever is applying the settings. The doc comment already describes -1 as the "not found" answer. Callers probably treat -1 as "leave the paper size alone", so that is the right result when the list cannot be read. I wrap both the name assignment and the loop in a try with an empty catch and keep the single return -1 at the end. A normal match still returns RawKind from inside the try. I update the comment to say that an unreadable list also gives -1, and I mirror this in the service converter.

I also want to be able to create a converter in one step from a Settings object. The new constructor takes settings and a product ID. It creates the Printer and takes PrintJob.PrintJobMonitor as the _IPrintJobMonitorEvents_Event interface. It subscribes the existing init, start, page-start, update and end handlers, and only then calls ApplySettings. That order matters: the monitor hooks have to be in place before any print job can run, and ApplySettings needs printer to be non-null. The productID argument is not used in the constructor body. I accept it so that callers can pass it, but I should check what those callers expect it to do.

The WatchShared.Properties import is probably no longer needed here. Converter sits in namespace SylaRio, and Settings now lives in that same namespace. So I drop the import and keep WatchDesktop.Properties.

Other code needs checking. The Watcher should build its converter through this constructor. The service's Settings enums need to line up with the new PRN_SEC names. I should also confirm that the handler methods referenced in the constructor exist with matching delegate signatures.

Tests should pin down several things. Constructing a converter against a printer whose paper list cannot be read must not throw, and the paper lookup must give -1 for that printer. Each permission setting must produce the expected PRN_SEC value. End to end, a watch run should convert plain-text files to PDFs whose text can be checked, move the sources to the archive, and route a file that is not text to the error folder. Those tests share the printer's saved state, so they should run one at a time rather than in parallel.